Messengers created before the Milestone SDK is ready never get their own endpoint ID. They then fail to deliver any incoming message, because the self-broadcast filter throws on the missing ID. Internal messages also depend on the server's message communication being up, even though they never leave the process. As a result, a plugin that starts early, or one whose server link drops, goes silent. Messengers should recover their endpoint when messages start flowing, and in-process internal messaging should keep working without the server communication.

Both the external and the plugin messenger read MessageCommunicationManager.EndPointFQID in the constructor inside a try. When that lookup throws, SourceID stays null. On receive, the filter compares Source_FQID.ObjectId against SourceID.ObjectId, so every message throws into the catch and is dropped. On the sending side, the internal messenger always transmits through MessageCommunicationManager.Get(ThisServerID), even when it was created as MIP_Messaging_Internal. Receivers of internal messages register with the local environment, so internal traffic should not need the server's communication at all.

My plan is to read EndPointFQID again in the receive path whenever SourceID is still null. That recovers the endpoint once the SDK is ready. I am not retrying in the constructor, because nothing guarantees the SDK will be ready at any point before a message arrives. For sending, I route only external messages through TransmitMessage and send everything else with EnvironmentManager.Instance.SendMessage. I am also making the receive handler tolerate having no subscriber instead of relying on the throw.

The tests should pin down these behaviours. First, a messenger constructed with SourceID forced to null still receives from another messenger, while the sender still does not hear itself. That needs checking for both the external and the internal messenger. Second, after MessageCommunicationManager.Stop for the server, an internal MIPPluginMessenger message still reaches a receiver. Third, after MIPMessengerManager.Close, later messages are still not delivered, so the expected sequence becomes "ready" then "local" and nothing more. Related code in the same area also needs a look: the login check's handling of a missing communication object, and whether the manager re-hooks ConnectionStateChangedEvent after Close.